In the sheet symbol drawing code, the local variables that hold the symbol's position and size are named after their getters, with a state_ prefix (state_Location, state_XSize, state_YSize). This makes the rectangle and bitmap arithmetic in DrawBitmaps and DrawSingleChannel harder to read than it needs to be. I'd like these locals to have short, plain names that say what they hold, so the geometry reads clearly. Drawing behaviour must stay exactly the same: same fill, outline and centred image, in the same order and at the same coordinates.

Right now DrawBitmaps and DrawSingleChannel each read the symbol's location, X size and Y size into locals called state_Location, state_XSize and state_YSize. DrawBitmaps uses them to centre the RBSign bitmap, with its width and height scaled by 100000, inside the symbol. It then passes DrawSheetImage a bottom edge of Y minus the scaled height. DrawSingleChannel uses the same values to fill the rectangle with the area colour. It then outlines the rectangle from (X, Y) to (X + XSize, Y − YSize) with a solid pen, sized from SchematicConstants.SheetSymbolLineWidth by the symbol's line width, and finally calls DrawBitmaps. The state_ prefix just repeats the getter name (GetState_Location and so on) and makes the long coordinate expressions noisy.

I plan to rename the locals to location, xSize and ySize in both methods and leave everything else alone. I could pull the three reads into a shared helper or a small struct, since both methods do the same thing. But that adds a new type for a cosmetic change, and the duplication is only three lines, so a plain local rename is the smallest edit that fixes readability. The arithmetic has to carry over exactly: the plus and minus signs in the centring formula, the integer division by 2, and the Y − ySize bottom edge. A slip there would shift the image or flip the rectangle. The existing comments about paint order and the bottom-edge convention still hold, and they stay where they are.

Nothing outside these two methods should need to change, because the names are local. I still need to check the rest of the class for other methods that use the same prefix, and decide whether they should match. Since behaviour is meant to be identical, a rendering test for a sample sheet symbol should produce the same output before and after the rename.